When an activity unique name contains characters such as quotes, ampersands or angle brackets, the XML fragment built for it comes out malformed. The name should always produce a valid attribute value, so that queries filtering on such activities keep working.

The activity name type's ToXml drops ActivityUniqueName straight into a Name="..." attribute through string.Format. A name containing a double quote ends the attribute early. An ampersand or a less-than sign makes the fragment unparseable. I will run the value through SecurityElement.Escape, which handles all five XML special characters. That is enough for an attribute value wrapped in double quotes, and it avoids building the fragment with an XML writer just for one attribute. The file probably needs a using for System.Security unless one is already there. A null name needs a look: Escape returns null for null input, so the output should match today's.

The list type's ToXml doc comment says values are inserted without escaping. That would now be misleading. What it really does is join item fragments as they are returned, so I will reword it to say that. A test should check that a name with a quote and an ampersand yields &quot; and &amp; in the attribute, and that a plain name comes out unchanged.